When a user enters a wrong passcode on the OTP page, they cannot enter a second one on the same page. The first result ends the listening, so later codes typed into the still-open page are ignored. Users should be able to retry after a refused code without reopening the flow, and the flow should end only when the page is closed. Starting a new passcode flow must also replace any earlier one cleanly, not leave two handlers reacting to the same message.

Right now the handler registered in the first flow (the one that stores `Request` on the instance) unsubscribes itself from `MessagingCenterProperty.OtpResult` when it gets a `Result` message, and only then calls `RaiseOtpResultEvent`. The comment explains the order: a listener that opens another passcode flow gets a fresh subscription that this one cannot remove. The cost is that after one result the helper stops listening. If the code is refused and the page stays open, the next code the user submits reaches no one.

I'll stop unsubscribing on `Result`, so the subscription lives until `Closed` or `CloseOtp` ends it. I'll update the comment to say so. That reopens the problem the old order avoided: a listener, or any later call, may open a new flow while the old subscription is still there. So each of the three places that subscribe will first unsubscribe the same key for `this`, and a new flow replaces the earlier one. Since every subscription is keyed to `this` and the same message name, unsubscribe-then-subscribe is cheap and leaves exactly one handler at a time. I prefer that to counting or flagging subscriptions. Re-subscribing inside the handler during `RaiseOtpResultEvent` should also be fine, because the old handler is just dropped. Whether MessagingCenter copes with that while it is still dispatching to the old handler still needs a look.

Other files probably need the page to stay open after a refused code; I should check the callers. A test should show that two `Result` messages in a row both raise the event, that `Closed` stops further events, and that calling the open method twice gives one event per message, not two.